The slope step editor still uses the old SlopeStep ramp type names (NONE, SLOPECV, SLOPECC). The enum has been renamed, so this code no longer lines up with the rest of the flowchart views. New slope steps should default to a current ramp, and existing ramps should show their values in the right current or voltage units.

At present, when CurrentStep.SlopeParam is null, the editor sets SlopeType to SlopeStep.type.NONE. When editing an existing step, it switches on SlopeParam.SlopeType. NONE maps to Unit.type.Curr, SLOPECV and SLOPECC map to Unit.type.Volt, and any other value keeps DC_MAX. The SlopeStep enum now probably uses slopeCurr, slopeVolt and Ramp, which is what the neighbouring header and axis code is switching on. So these old names no longer fit, and the file likely won't compile.

I will map each case by meaning rather than by name. The current ramp, slopeCurr, becomes the default for a new step and keeps the current unit. slopeVolt and Ramp both take the voltage unit, which matches the column headers that the other view builds for them. I will update the comment to match. Other spots that use the old names still need a look. A test should check that a new step defaults to slopeCurr and that each type gets the right unit.